The recognition handlers that save scan results pass each column's type to AddDBData as a bare number: 0 for plain text and paths, 1 for a date, 2 for a timestamp, and 5 for a time of day in one place. Nothing at the call sites says what these numbers mean, apart from scattered and inconsistent comments. That makes the code easy to get wrong when a field is added. I want every save and update path to say by name which column type it means, and the data written to the database must stay exactly as it is now.

Each handler in this file builds three parallel ArrayLists: column names, values and type codes. It then calls form.m_DBConnecter.AddDBData. The type codes are literal ints: 0 for ImagePath and FaceImage, 2 for ChkinDate, 1 for DueDate and for ExpiryDate when it has been converted with DateTimeConverter, and 0 again for OriginalCurrency in the checks handler. The comments beside them, "//document", "//DateTime" and "//Date", are the only hint of meaning, and "document" is a poor label for the plain type. The same pattern is repeated in the other recognition files. One of those also uses 5 for a Time column and passes codes to UpdateDBData.

The problem is readability, not behaviour. A reader has to know the database layer's convention to tell a date from a timestamp. A mistyped 1 where 2 was meant would silently store a value with the wrong type. I want named constants that line up with what the connecter already expects: an AddColumnType enum with COLUMN_TYPE_NORMAL, COLUMN_TYPE_DATE, COLUMN_TYPE_TIMESTAMP and COLUMN_TYPE_TIME. Their numeric values have to stay 0, 1, 2 and 5. I need to check what 3 and 4 mean on the database side before I name them, and I won't guess at them here.

I am keeping the explicit (int) cast at every Add rather than adding the enum value directly. The lists are untyped ArrayLists, so a bare enum would be boxed as the enum type. Whatever AddDBData does when it reads an element back, such as unboxing to int or comparing, would then probably behave differently. The cast keeps the boxed values identical to today's. Changing the lists to typed collections or changing the AddDBData signature would be a larger change that touches the connecter and every caller. That is outside the scope of naming the codes.

Several places still depend on the numbers themselves. In the handler loops, intDatatype is compared with "intDatatype > 0" to decide how a typed value is handled, and the surrounding comments explain that a typed value whose text contains "1912" is left out. That check only keeps working if COLUMN_TYPE_NORMAL stays 0 and every real date or time type is positive, so the enum values must not be renumbered. intDatatype itself probably starts from the right-panel item configuration, which stores plain ints. Those configured values keep flowing through unchanged. Only the hard-coded override for ExpiryDate becomes the named date constant.

The rule about parallel lists still applies to every branch. The failure path that stores only the image, the FaceImage branch that runs only when File.Exists(Imgpath1) is true, the DueDate and ChkinDate pair, and OriginalCurrency each need the type added at the same index as the name and value. I am only replacing the value passed to Add, so the order and count of entries stay the same. Some comments, like "//document", read oddly next to the new names, but I am leaving them so the edit stays limited to the constants. The sibling files need the same replacement, including the Time code 5 and the UpdateDBData call. Otherwise the repo would end up half converted.

A test should capture the arrays passed to AddDBData for each document handler, on both the success path and the failure path, and assert that the type entries are the same boxed ints as before the change: 0 for the path columns, 2 for ChkinDate, 1 for DueDate and ExpiryDate. It should also assert that the enum's underlying values are 0, 1, 2 and 5, so that renumbering it later breaks the build's tests rather than the stored data.